Dragging a crop selection in the crop image control leaks GDI resources. Every mouse move builds a fresh overlay bitmap, but the replaced bitmap and the drawing objects are never freed. Long drags can exhaust handles. Each move should release what the previous move drew.

In the mouse-move handler, once SetCropRectangle accepts the position, the code creates a new Bitmap the size of overlayPictureBox. It gets a Graphics and a one-pixel red Pen, draws cropRectangle, and assigns the bitmap to overlayPictureBox.Image. A fresh blank bitmap is how the old rectangle gets erased, and I keep that approach. The trouble is that nothing is disposed. The pen, the Graphics, and the bitmap that was displayed before all wait for the finalizer, and a drag fires this handler many times.

I dispose the pen and the Graphics right after drawing. Before assigning the new image, I capture the old one. I dispose it only after the swap, so the PictureBox never holds a disposed image, and only if it is not null, because the first move has nothing to free. Clearing the bitmap in place is the other option, but it would change the erase behaviour, so I'm not taking it. I should also check whether anything else holds on to overlayPictureBox.Image. A test should drive MouseDown and then two MouseMove events. It should assert that the overlay image changes and that the first bitmap is disposed, meaning reading its Width throws ArgumentException.